The leave-approval switch (whether leave requests need approval) can be flipped by a client that has not signed in as an administrator. Only administrators should be able to change it. Otherwise one ordinary request silently changes how leave works for the whole organisation.

In this account test, server.Client is still an ordinary session. The license endpoint answers NoContent both before and after posting a trial license type, and only later does the separate admin client sign in with the demo admin key. That makes this the right place to prove that a plain client cannot change admin settings. The saveApprovalRequired action on the leave-type controller probably lacks the administrator check that its neighbours have, so the posted value is stored. I need to confirm the exact attribute or policy the other admin actions use and apply the same one there.

For the test, I don't depend on the rejection's status code. Instead I read isApprovalRequired from leaveType/allAdmin, post the negated value, and assert the flag is unchanged. That way the check holds whichever default the server starts with. It also pins the outcome that matters, that nothing was saved, rather than a particular error response.